Adding a manual blood pressure reading saves no time of day when the user leaves the time picker alone. The picker shows a time, but unless it is changed, nothing reaches the saved reading. A reading should always be saved with the time the form displays, whether or not the picker was touched. The form tests missed this because their "click after typing" step validated every control on the form, including ones the user never used. The tests should act like a real user, so the untouched-picker case is covered and stays fixed.

Right now the test helper ClickAfterTyping calls ValidateChildren on the button's form and then PerformClick. Validating the whole form makes every bound control push its value into the data source, and that includes dtTime. A real user who never clicks into the time picker never causes that push. So the manual reading test sets dtTime.Value to 9:30 itself, validates everything, and passes. Meanwhile the real form, in the untouched case, saves a reading with no time. The helper hides exactly the path users take most often.

The fix has two parts. In ManualBPNote.AddBPReading I assign mUser.Time from dtTime.Text directly, next to where mUser.Name is set and before the step that pushes pending edits from the bound controls. That way the time the picker displays is always captured. I considered changing the binding's update mode instead. It would not help, because an untouched picker never raises a change, so nothing would ever be written. Seeding the time once when the form loads is also worse: reading the text at save time uses whatever the picker shows at the moment of saving. I still need to check whether the later push from the bound controls can overwrite mUser.Time. If dtTime is bound to Time, it would write back the same displayed value, so I think it is harmless, but I want to confirm that.

For the tests, ClickAfterTyping now takes the controls the caller actually typed into as a ParamArray. For each one it calls WriteValue on that control's DataBindings, then clicks. This models "these fields lost focus" without touching anything else on the form. Every call site has to list its fields: the target systolic and diastolic, target HR, the phone field, the four combo boxes on the chart form, and on the manual note the date and the five combo boxes. A control with no bindings just loops over nothing. rdRight in the chart test is not passed. I should check that its Checked state reaches the data source some other way, or that the point count does not depend on it.

The manual reading test stops setting dtTime at all, so the untouched picker is what gets saved. I read dtTime.Text after the first add and before the second. The assertion compares that text in parentheses with the part of saved.TimeOfDay from its "(" onward. The word before the parenthesis, such as Morning, now depends on the clock when the test runs, so I strip it off rather than assert it. For the same reason the check on lblAllMornings no longer holds in general. I switch to lblAllReadings, which should show 118/76 whatever the hour.

One edge case is the time passing a minute boundary between form creation and save. Since I read dtTime.Text rather than the clock, the expected value matches what the form displayed, not the real time. The first add is still rejected because the date is a year back. The test still expects two messages, with the first about the current year's date.

The tests should pin down three things. A reading saved with an untouched picker carries the displayed time. The other forms still save correctly when only the typed fields are written. The target-saving flow keeps its rejection and then success messages for a zero systolic followed by a valid one.